Several call sites in the attribute-definition code carry casts that add nothing: a null argument cast to System.Exception before reporting an error, and an objType argument cast to object before the null-argument check. They make simple error-reporting calls harder to read. I want these calls written plainly, with exactly the same behavior: the same overloads are chosen, and the same errors are raised.

The rename check calls ModelErrors.AttrNameAlreadyExists with (System.Exception)null, and the attr-type update calls ModelErrors.AttrValueTypeMismatch with the same cast. Both GetAnnotations overloads pass (object)objType to ModelErrors.CheckArgumentNotNull. None of these casts change meaning as long as each method has a single applicable overload. Elsewhere, ObjectType already passes a bare null to ThrowNoAnnotationType, so plain null is the usual style. Sibling cleanups remove an (IObjType)this cast and an (int) cast on an array Length.

The risk is overload resolution. A bare null could become ambiguous, or bind to another overload, if AttrNameAlreadyExists or AttrValueTypeMismatch has overloads whose first parameter is a different reference type. Likewise, CheckArgumentNotNull may have a generic or more specific overload that objType would now bind to. I still need to look at ModelErrors' overload sets before dropping the casts. If every method has one overload, the compiler settles it. A test should confirm that renaming to an existing name, changing the value type, and calling GetAnnotations with a null objType still raise the same errors as before.